The keyword list update loop builds a list of keyword IDs that nothing ever reads. It costs an allocation and an Add for each keyword, and it suggests the IDs are used later when they are not. That unused collection should go, with no change in behaviour.

In the list-update block, `listNewValue` is created next to `stateGroups`. Inside the `foreach` over `kwlist`, every keyword that gets past the `continue` has its `KeyWorduuid` added to it. As far as I can tell, the real grouping work happens through `stateGroups`, which is keyed by `ErrorCode`. The comment about `ClearLocalState` keywords being written but not given the new value also points to `stateGroups` or the later write, not `listNewValue`. Before deleting it I still need to search the rest of the method for any read of `listNewValue`, such as a `Count` check or passing it to a business call.

If that search finds no reads, I delete the declaration and the `Add` together. I will not rewire the variable into some use, because nothing depends on it. The only thing it could do now is look like a meaningful subset of IDs. Keywords skipped by `continue` are still skipped, and the handling of `kwState` and `stateGroups` stays the same. There is no new behaviour to test. A regression check only needs to confirm that the grouping and writes for a mixed `kwlist` stay the same.